The history panel asks the database for a hard-coded 8 top challenge scores. The final results screen decides separately how many top-score rows it builds. If that count ever changes, the two screens disagree, and the history view fetches too many or too few scores. The history view should follow the same top-score count as the results screen. The redundant casts that clutter these files, and probably trigger warnings, should also go.

In HistoryPanel, the challenge top-score lookup passes the literal 8 to DatabaseManager.GetChallengeTopScores. The ClosestToPin flag only chooses the ordering. CGFinalResultsUIManager already builds its rank rows in a loop bounded by topScoreEntries, so the real source of truth is there. Making that the only count is better than adding a second constant in HistoryPanel, which would just move the duplication. I'll reference CGFinalResultsUIManager.topScoreEntries directly. I still need to check that it is static or const and visible from HistoryPanel, and change its declaration if it is not. The loop over topScores uses topScores.Length, so a shorter result array still works.

While I'm here, I'll drop the noise. The generic Instantiate already returns the argument's type, so "as GameObject" does nothing, both in HistoryPanel and at the two Instantiate calls in CGFinalResultsUIManager. In the duration formatter, the (int) casts on mins are probably redundant, since mins appears to be an integer already. If it is, integer division and modulo give the same days, hours and minutes, for example 1500 minutes still gives "1 DAYS / 1:0 HRS". I'll confirm the type before dropping the casts. A test should pin that string, a value under 1440, and the number of scores requested.